Process hierarchy rules need a file's hash and publisher details from the Windows application identity policy engine. Today the engine's COM interface describes file types with its own enum, not the file type of the policy model. Any class that implements that interface and works with rule conditions then has to translate between two types. The interface should use the policy model's file type directly, with the same COM calls.

IPolicyEngine declares GetFileType as returning FileTypeKind. GetFileRuleCollection and GetFileExtensions take a FileTypeKind. All three carry ComAliasName pointing at the engine's FILE_TYPE, and they are dispatched by DispId 1 to 3. I am adding a COM-creatable class, AppIdPolicyHelperClass, that implements IPolicyEngine. ProcessHierarchyController uses it in GetFileMatchInfo to fill a GeneralFileMatchInfo for condition matching, and that code already works in the PolicyModel namespace. The cleanest fit is to make the interface speak FileType from Microsoft.Security.ApplicationId.PolicyManagement.PolicyModel rather than keep a parallel enum and convert at each call. So I am importing that namespace and switching the three signatures to FileType. The DispIds, the MarshalAs attributes and the FILE_TYPE alias stay as they are.

Marshaling is the main risk. The enum crosses COM by value, so FileType's underlying type and numbering must probably match the engine's FILE_TYPE, the way FileTypeKind presumably did. I still need to check that before relying on it. Any remaining callers that pass or receive FileTypeKind through this interface also need updating, and I need to see whether FileTypeKind is still used anywhere afterwards. A test should call GetFileType on a known executable and check that it returns the expected FileType value. It should then pass that value to GetFileRuleCollection and GetFileExtensions and check that they return the matching collection and extensions.